Several test files repeat the same few lines to start a cutting job on the rectangle-only PDF: open the job, set blank mode, and optionally turn on copy mode with a copy count. These copies drift apart and clutter the tests. The setup should be written once on the test bench and reused by every test.

Today each test, including Avvia_job_senza_fine and the material-end test here, calls ApriJob(Pdf(cerchio: false)). It then sets some mix of cbBlank, cbDeterminedCutsONOFF and tbCopies by hand, in varying order. I want one method on Banco that takes the blank flag and a copy count. A null count leaves copy mode off; any other value checks cbDeterminedCutsONOFF and writes the count. That covers every call site, so a test reads as one intent instead of four control pokes. A boolean plus a nullable string fits the existing Testo call better than an int would.

The helper differs slightly from the hand-written setups. It always assigns cbBlank, even to false. It sets blank before the copies, where some tests did it the other way round. The case that passed "" without enabling copy mode will now also turn copy mode on. The virgo test will now write "1" where it left the field alone before. All of these are probably harmless, but they still need a look. The tests themselves should keep asserting what they did before, such as lblCuttingCounter reading "2".